Test teammates that join the pre-travel quest check each carry their own copy of the same handler: check the message kind, acknowledge the roster, then reply with an empty roster under their own owner name. This duplication should go, so that each test teammate only needs to state its owner name.

In CombatSyncTests, Mate overrides Answer to ignore anything but "quest-roster", call Acknowledge, and then Send its own empty QuestRoster with owner "teammate", revision 1 and the Campaign. Member in SharedDropsTests does the same with owner "member:0:1". The shared Teammate.Acknowledge already checks the kind itself and sends the "quest-ack". So the only part that differs between these teammates is the owner string. I can give Acknowledge an optional owner: when one is passed, it also sends the empty roster back to message.Source. Both overrides then become a single line.

The parameter stays optional and defaults to null, so callers that pass no owner probably still only acknowledge. That is worth confirming across the other Teammate subclasses. The roster must still go out after the ack, as it does today. The existing village-gate travel tests should keep passing without change, and they pin this behaviour.